When a common error (ERR_COMMON_0001 or ERR_COMMON_0002) comes back for a command that is not an order command, the order's status is wiped to an empty string and its colour reset. The order should keep its existing status and colour. Only order commands should mark it failed.

In the common-error branch, `statusone` starts as the empty string and only becomes a failed status for order commands. Then, whenever `orderInfo` is not null, the code unconditionally copies `statusone` into `orderInfo.status` and recomputes `cellFontColor` through `Utils.getStatusColor`. So for any other command that hits ERR_COMMON_0001 or ERR_COMMON_0002, a live order loses its real status and shows a blank one. That is what the comment above the branch describes, and it is wrong.

I want to guard the status and colour update so it happens only when `statusone` is non-empty. I still want to assign `responseInfo` so the error details stay attached to the order. Changing how `statusone` is initialised would not help, because the empty string is exactly the "no change" signal. I also need to correct the comment. A test should send a common error for a non-order command and check that the status and colour stay as they were while `responseInfo` is updated. It should also send the same error for an order command and check that the order still becomes failed.